The admin room-delete action crashes with an unhandled exception when the room-number ("rr") or room-type ("tt") form value is missing or the number is not numeric. It should fall through to the existing error redirect instead. The controllers also never release their database context after each request.

Right now the delete action calls int.Parse on Request["rr"], which throws when the value is null, empty or not a number. It then calls roomId.Equals("a") and roomId.Equals("b"), which throw a NullReferenceException when "tt" is absent. Either way the user gets an error page instead of the "masla" redirect that the final branch already provides. I'll switch to int.TryParse, so a bad number leaves givenRoom at 0, and reverse the comparisons to "a".Equals(roomId) and "b".Equals(roomId), which just return false on null. Any bad input then reaches the existing redirect, and I don't need a separate guard branch. One thing to check is whether any room can have NO equal to 0, since a parse failure now looks up that number.

Separately, db is a field that nothing disposes. I'm adding a Dispose(bool) override that disposes it when disposing is true and then calls base.Dispose. The same fix goes into the other controller in this namespace. Tests should cover: a missing or non-numeric "rr" redirects to "masla"; a missing "tt" redirects to "masla"; and valid input still removes the ROOMA or ROOMB row and redirects to "adminpage".